The Creatures behaviour, like several sibling scripts, carries clutter: throwaway locals used only once, and redundant trailing `yield break` statements at the end of coroutines. This makes the code noisier to read. It should be tidied without changing how creatures pick a direction, patrol, or dash.

Right now SetDirection stores the result of UnityEngine.Random.Range(0, 2) in a local `n` and then tests whether `n` is 0. The local is used nowhere else. I can test the call directly. It is still evaluated exactly once, so the odds and the Speed handling stay the same. Two coroutines also end with `yield break`. One is the loop that waits on `timer` and flips `creature.Speed`. The other resets `bDamaged` and `bDash` and then starts "DashTimer". A coroutine returns naturally when it reaches its end, so that statement does nothing. Removing it keeps each method an iterator, because each still contains a `yield return`.

I'm doing the same cleanup in EffectController, DamageLabel and DistanceCheck so the scripts read consistently. In DamageLabel, each copied `type` local becomes a read of `this.Type`. This reads the field up to twice per check instead of once. That is equivalent only if nothing changes Type in between, which holds here because the checks run back to back. There is nothing new to unit test. A quick play check should confirm creatures still pick either direction, flip on the timer, and restart the dash cycle after damage.